The ServiceTests file writes out System.Data.DataRow in full each time it converts query results into rows, which clutters the assertions. The test code should refer to DataRow by its short name, consistent with the namespaces the file already imports, so the tests read more easily.

The Column helper and the system-event test both call Rows.Cast<System.Data.DataRow>() to turn a DataTable into something LINQ can project over. The file already imports System, System.IO, System.IO.Compression and System.Linq, but not System.Data, so each use of DataRow carries the full namespace. It is purely a readability issue, with no change in behaviour. The natural fix is to import System.Data once at the top and shorten both casts to DataRow. I prefer that to a type alias, since the namespace is the conventional home of DataTable and DataRow and more table-based tests will likely want it.

The one risk is a name clash. System.Data includes types such as Constraint and DataException, so I still need to check that nothing else in the file uses a name that System.Data would now make ambiguous. Nothing behavioural needs to be pinned down. The existing assertions on Column output and on SysEvt/SysEvtCount ("Door open,Smoke", "2,1,0") should still compile and pass unchanged.